Dragging accounts around in the chart of accounts tree has rules that nothing checks today. A root or system default account must not move. A plain account dropped on another account should be confirmed and then reparented, and the move must actually be saved. An account used as the foreign gain/loss account must be refused. A parent with an in-use account below it must not go under an account of a different kind. We need a test that drives real drops in the tree and pins each of these outcomes, including the exact messages users see, so regressions show up.

The chart of accounts appears in a tree list view built from the non-persistent tree items that a ChartOfAccountTree populates from the object space. Moving an account is a drag and drop inside the TreeList. The drop handler probably works out the target node from where the cursor is, reads the dragged ObjectTreeListNode out of the drag data, and then either reports a refusal or asks for confirmation through the messaging service. Nothing in this test class covers that path yet, and the rules are too easy to break quietly.

Running a real drag through DoDragDrop would enter a modal loop, so I won't do that. I'll invoke the protected Control.OnDragDrop on the tree by reflection and pass a DragEventArgs. Its DataObject carries the dragged node under the ObjectTreeListNode type. Because the target is probably taken from the cursor, I first set Cursor.Position to a point inside the target node's bounds, converted with PointToScreen. Node bounds only exist once the control is laid out, so the tree goes into a shown Form of fixed size. ExpandAll runs before each drop, because a successful move may rebuild the nodes. Node lookup searches three levels deep and matches on the item's Name.

The messages come from AnsweringMessaging, which I clear before each drop and join afterwards. The same channel both refuses and confirms, so one string per drop tells me which branch ran. I expect it to auto-answer the confirmation; that still needs a look, but the ParentId check after the confirmed move would catch it if not.

For the data, Start and the Account helper create accounts, and the existing type and local fields give the root account and the local settings. I build Cash with Petty cash under it, plus Deposits and Bank, all under the root type. Bank gets SACode BAC, which needs a SpecialAccounts row. Its constructor isn't public, so I create it with Activator and the object space's Session, then commit.

The cases run in order, and some of them change the state for later ones. Dropping Current Assets onto Deposits must refuse because it is a system default. Dropping Petty cash onto Deposits must ask "Are you sure you want to move Petty cash to Deposits". A fresh Session must then read Deposits' Id as the leaf's ParentId, which proves the move was committed and not just shown. Next I set local.ForexGainAccount to the leaf and commit. Dropping it back onto Cash must give the foreign gain/loss refusal.

The last case needs the earlier move. Deposits now holds the in-use leaf, and Bank is a bank-type special account, so dropping Deposits onto Bank must produce a message starting "Can not hook a GL Account". I use StartsWith because the tail probably names the accounts or types. Deposits must still sit under the root type afterwards, which confirms the refusal didn't leave a half-done reparent behind. No production code needs to change for this; it only exercises the rules already in place.